The barcode library misbehaves in three ways. When drawing straight to a supplied Graphics with no image file path, the requested graphics unit is never applied. A Code 39 SVG export that hits an invalid character leaves its XML writer open. SVG bar strokes use the minimum line width value as pixels, which produces wrong bar thickness.

In the setup method, pG.PageUnit is assigned graphicsUnit only inside the first branch. When pImgFilePath is null, meaning the caller passes a Graphics to draw on directly, no branch runs, so the page unit stays whatever the caller had and the millimetre-based coordinates come out at the wrong scale. I'll add an else-if for the null path that sets pG.PageUnit = graphicsUnit. That keeps the other paths as they are.

In the Code 39 SVG writer, a character missing from text2 makes IndexOf return -1, and errCode39BadChar is thrown while xmlTextWriter is still open, which probably leaves the output file locked or truncated. I'll call xmlTextWriter.Close() just before the throw rather than restructure the method with try/finally. The bar lines are positioned in px steps, one per module column (num6 + l), so the stroke should be a fixed "1px" and not pMinLineWidth with "px" appended, which mixes units. Tests should check three things: the page unit when drawing with no file path, that the file can be reopened after a bad-character exception, and that every SVG line has a stroke width of 1px.